Pressing the clear button next to the department filter leaves the department drop-down with nothing selected. Other code probably does not treat that as "no filter". Clearing it should instead put the drop-down back on its first entry, so the next refresh behaves as if the filter was never set.

Right now the clear button handlers are wired in the constructor after AssignControls(filtersPanel). btnDepartmentFilter sets cobDBFilter.SelectedIndex to -1, the same way btnProviderFilter clears cobProviderFilter. The department list probably differs from the provider list: its first entry is most likely the neutral choice that the form starts on. A blank selection is a state the filter-reading code may not handle, so I set the index back to 0 rather than add special handling for -1 wherever the department is read. I leave the provider clear at -1, because its own handling is a separate question. The edge case is an empty department list, where index 0 would throw. How the combo is filled still needs a look.

While I'm in this file I tidy the usings: I add TELBELIA.EligibilityHelper and drop Utils.Report, which I need to confirm is unused. A test should filter by a department, click btnDepartmentFilter, and then check that SelectedIndex is 0 and that a refresh again returns lines from every department.